The client's dialog, connection, notification and common-action names have drifted apart. Callers, subscribers and the dialog service use different names for what should be the same dialog or message. As a result, a caller can ask for a dialog the service does not handle, and a published "preferences changed" or "connection lost" request can miss the listeners meant to react to it. The idle-timeout password prompt, the notification popup and preference reloads are the clearest cases. Every caller, the service and every subscriber should refer to each dialog and action by one consistent name, so that each request reaches its intended handler.

The dialog service maps each `Dialog` value to a view model in two switches. One is for dialogs without parameters and one is for the parameterised overload. The names the switches use are CreateDocument, NotifyMeByEmail, ConnectionDetails, InProgress, CheckOut, RepromptPassword, Logo_Confirmation, Logo_Information, FileSearch and Notification. Callers elsewhere don't always agree with these. The idle detector opens `Dialog.PasswordPrompt` for the reprompt, which the parameterised switch has no case for. So the idle prompt probably falls through to whatever the switch does by default instead of showing `RepromptPasswordViewModel`. The `Notification(NotificationParameters)` helper uses its own name as well, and it needs to stay in step with whatever the switch expects.

The message side has the same problem. The preferences change is watched under four different `CommonAction` names: SavePreferences in the mail helper, ChangeFolder in the file system watcher, PreferencesChanged in the preferences helper and ReloadPreferences in the shell view model. All four handlers do the same thing, which is to reload preferences and react to them. With four names, one publisher can only reach some of them. The connection flow also uses names that probably don't match the `ConnectionAction` definition: Reconnect, CancelReconnect and MakeConnection. `CommonAction.Disconnect` is used for what is really the connection-details dialog being closed. The notification code also disagrees. The plugin manager publishes `NotificationType.Notification`, but the shell switches on `NotificationType.Information` for the general popup.

I'm going to settle on the enum definitions as the single source of names and bring every call site and subscriber into line with them. Dialogs then become CreateDocumentView, Subscribe, Connect, ProgressUI, CheckoutOpen, RepromptPasswordViewModel, LogoConfirmation, LogoInformation, SearchFile and GeneralNotification. Preferences use one value, PreferencesChangeRequested. Connections use ConnectionWasDisconnected, CancelReconnecting and SilentConnect. The general notification uses `NotificationType.General`. The startup tab opening uses `OpenTabAction.OpenLink`. The enum could instead carry alias members with duplicate values so that old spellings keep working. I don't want that, because it keeps two names for one concept, and that is how this drift started.

Some of these need care. After the change, one preferences request wakes all four subscribers. That is the point, but the file system watcher now reloads on every preferences change rather than only on a folder change. Its handler already loads preferences and checks `OptionMonitorContents`, so that looks fine. The shell's monitor handler compares the old and new monitoring types, so extra reloads should not restart the timer without reason. `Subscribe` appears in both switches. The comment that explains this has to stay true with the new name. QuickLook still returns early and is unaffected.

The other places still need a sweep. The enum definitions need checking to confirm each target name really exists. Any remaining publisher of the old preferences, connection or tab actions needs finding. The main view's reconnect and cancel cases need to match what the connection helper publishes. View or XAML bindings that might reference dialog names also need a look. Any other file that uses the old names will fail to compile, which helps here.

Tests should pin down three things. Every `Dialog` value handled by either switch should resolve the expected view model, including the reprompt dialog requested from the idle detector. `Notification()` should open the general notification dialog. Publishing a single PreferencesChangeRequested should reach the mail helper, the file watcher, the preferences helper and the shell. Also, a plugin unload failure should land in the shell's general notification branch.